Several join keys and expressions in the data managers carry explicit casts that change nothing, which makes dense LINQ harder to read. The "delete removed" join on calendar activity rooms is one of them. The goal is cleaner code with exactly the same matching and deletion behaviour.

The "delete removed" query left-joins `existing` to `importList` on an anonymous key of `IdKey` and `RollClassCode`. Rows with no import match, or that are not themselves an existing row in `diffQuery`, are deleted. The left side casts `a.CalendarActivity.CalendarActivityKey` to `Guid?`. For that key to compare with the right side, its type must match the right side's `Guid?`, so `CalendarActivityKey` is probably already nullable and the cast is a no-op. I want to confirm that type before dropping it.

The right side's cast on `b.CalendarActivityID` probably does real work: if that property is a plain `Guid`, the two anonymous types would not unify without it. So I keep it rather than stripping both sides. Removing only the left cast should still compile, and the comparison stays the same. A null activity key still fails to match any import, so that row is still deleted. A test should pin this down. It should cover an existing room with no matching import, one whose import matches on key and `RollClassCode`, and one with a null activity key, and check that the same rows are deleted as before.